The level manager code carries redundant noise that makes it harder to read. The `as GameObject` after `Instantiate` adds nothing, since the generic overload already returns the right type. The `(Behaviour)` cast around `GetComponent<Animator>()` does nothing either, because an Animator can already be enabled and disabled directly. A temporary variable in the ads-frequency helper is also pointless. I want these cleaned up with behaviour left exactly as it is, so the code reads plainly and new readers do not wonder why the casts are there.

Today the start-up code creates the visible level and the next level by calling `Instantiate` on `LevelGameObject` and then casting the result with `as GameObject`. In both `runFailAnimation` and the `DisableLevelAnimator` coroutine, the Animator is cast to `Behaviour` before `enabled` is set on it. `getAdsFrequency` truncates `UnityEngine.Random.Range(2f, 4f)` to an int and stores it in `freq` before returning it. None of this changes what the code does. The `Instantiate` overload that takes an object already returns that object's own type, so the `as` is a no-op, assuming `LevelGameObject` is declared as a GameObject. That still needs a look, because if it is typed as `Object` the assignment would stop compiling. Animator derives from Behaviour, so it exposes `enabled` directly.

My approach is to delete the casts and return the truncated value directly. I am not rewriting the logic around them. The comment on `getAdsFrequency` about the result range stays as it is, and so does the arithmetic, so the function returns exactly the same values as before. The fail animation still enables the animator, sets `LEVEL_FAILED_ANIM_TRIGGER`, and schedules the disable after 0.25 seconds. The coroutine still resets y to 0 before disabling. The same kind of tidying is happening alongside in the spawner and GUI code: inlined temporaries there, and a dropped `.ToString()` on the text of `setLevelTxt`. I want to keep the style consistent across those files.

There is no behaviour to pin down beyond "unchanged". The main check is that the project compiles. A play-through should also confirm that both levels spawn at their usual positions and that the fail animation enables and then disables the animator as it did before.